When a save folder has no levels yet, opening the load menu in the terrain in-game editor throws, because there is no entry to read a name from. The load list should just be empty, without an error, and the user should be able to back out normally.

In Load mode, TerrainInGameEditorView runs every frame and copies the highlighted entry of LoadList into EditorController.SaveLoadName by indexing options[value]. In a fresh save folder there are no levels, so options is empty and the index is out of range. The exception repeats every frame for as long as the menu is open. I'll guard the assignment on options.Count being greater than zero. With no entries, the name is simply left as it was. I don't want to clear it or disable the menu, because leaving SaveLoadName alone changes the least. Whether load then acts sensibly on an empty or stale name probably still needs a look.

For the test, I'm reusing MaskShapesSelectTilesAndOnlyMaskedTilesArePainted, since it already starts from GameProcess.NewSaveFolder(). It will open the save/load screen, then the load menu, wait a couple of frames, and press Back twice before the existing mask steps run. The point to pin down is that an empty load list produces no error and the rest of the run proceeds normally.